The chart axis model names its scale fields after unrelated operations, such as "create layout model" and "apply scale model", when they actually hold the auto-minimum and auto-maximum flags and the maximum value. Code that computes axis ranges is hard to read and easy to get wrong. The fields should be named for what they hold, with chart behaviour left unchanged.

The range function returns the stored values unchanged when neither CreateLayoutModel nor ApplyScaleModel is set, and only otherwise calls ComputeTickBounds. The public axis wrapper shows what these fields really are. CreateLayoutModel backs the automatic-minimum switch, ApplyScaleModel backs the automatic-maximum switch, and BuildScaleModel holds the maximum. The same problem affects other axis fields: CreateGridlines is the group, ApplySeriesModel and FillBaseModel are the set and effective category types, and ApplyLayoutModel, BuildManualScale and ApplyManualScale are the major unit, its auto flag and the minor unit. I am renaming them outright rather than adding aliases. Aliases would leave two names for one field, while a straight rename lets the compiler find every caller.

The change has to reach the Drawing wrapper, the category-type and Pareto handling in ChartObject, and the axis option builder in the view model. Other files probably reference these fields too and still need a look. HasManualScale, which holds the minimum, keeps its name for now. Nothing here should change behaviour. Tests should cover three cases: an axis with both manual minimum and maximum returns its stored values, an axis with both on automatic goes through the tick-bound path, and a Pareto chart's secondary value axis still ends up fixed at 0 to 1.0.